Several chess and PGN bugs need fixing, each with a regression test. Castling is allowed through empty squares that only a pawn attacks. Capturing a rook on its home corner keeps the castling right. A bare pawn push to the last rank ("e8") does not cleanly come back as null. With no hint, an ambiguous move can pick a pinned piece. The move tree walk goes wrong when nested variations exist. A PGN file with no final newline or an unclosed comment loses text. Saving pads the opening comment with spaces and wraps long tag lines.

The castling bug is in the square-attack test. When I ask whether an empty square is attacked, every opposing piece is checked with PeutAller. That function lets a pawn move diagonally only onto an occupied square, so a pawn on e2 never "reaches" d1 or f1 while they are empty, and O-O and O-O-O both go through. Rather than add a separate attack mode to PeutAller, I will put a pawn of the defending colour on the empty square for the test, as Verifie's en passant branch already does, and empty it again afterwards. The loop then keeps a flag instead of returning early, so the square is always restored. Tests: with a black pawn on e2, white can castle neither way, and the mirror case holds with a white pawn on e7.

Castling rights are now cleared only from the departure square. A bishop taking the rook on h1 leaves "K" in the FEN, so white can still castle later with no rook there. I will also clear the right keyed on the arrival corner (0, 7, 56, 63). The test checks the exact FEN after Bxh1, "Qkq" with the halfmove and fullmove counters, and then checks that O-O is refused.

When parsing a promotion, the code reads sLabel[offset] without checking the length. So "e8", or "e8=" with nothing after the '=', reads past the end of the string instead of returning null. I will add a length guard before that read. For disambiguation, the candidate loop takes the first piece that fits the file and rank hints. In the test position the knight on b1 is pinned by the rook on h1, yet "Nd2" must play the f3 knight. Calling Verifie on each candidate fixes this, and the comment has to say so.

In the move tree, GetJusteAvant returns pAlt.GetDernier() when the alternative's result position has its own move, and that descends into the wrong line. It should return pations.GetDernier(). The nested test (1... c5 2. Nf3 (2. Nc3) 2... d6 (2... Nc6)) expects Nc6 to be what comes just before 2. Nf3 in the e5 line. In Promote, the upward walk can step past the root and reach a null move. I will guard both the loop and the check after it, then confirm that promoting e5 makes it e4's main move. The existing en passant test gains a check that GetPrise reports the black pawn on GetCase(3,4).

On the reading side, the line reader returns null at end of file even when a partial line is buffered, so a last line with no trailing newline is lost. That is why the header test now drops its final "\n". I will hand back the buffered text and make the next call report end of file. The comment reader loops with `continue` when the buffer is null. It should store the text collected so far and stop, which gives "never closed 2. Nf3".

On saving, WriteHeader goes through WriteLine, which wraps at 80 columns, and WriteNoCut only throws. I will implement WriteNoCut with the same encoder and use it for tags, then end the line with WriteLine. The wrap test adds a 112-character Annotator tag that must stay on one line and load back intact. The opening comment is written as " { " and " } ", so it reads back with extra spaces. Writing braces without the inner spaces gives exactly "Start" on reload.